The constructors of the record wrapper classes EquipRec, SkinRec and ColorRec take their player object through a parameter named `m_player`. The `m_` prefix normally marks a member field, so at each call site and inside the constructors the name suggests a stored field when it is only a plain argument. Anyone reading the code or the IntelliSense signature is misled. The parameter should have an ordinary parameter name, and behaviour must not change. Every row read and every column index must stay exactly as it is.

Each of the three constructors takes a `NetObject` and a row index. It reads three columns (0, 1 and 2) through `GetRecordValue(...).GetInt()` from its own record: "StoreRec" for EquipRec, "SkinRec" for SkinRec and "NameColorRec" for ColorRec. The object is never stored. It is used only inside the constructor body, so the `m_player` name is simply wrong in kind. It reads like a member field, and this probably comes from copying a line out of a class that really has such a field.

The fix is a pure rename of the parameter to `player` in all three constructors, with every use inside each body updated to match. I am keeping this as a rename and not, for example, storing the player as a field or building a shared helper for the three near-identical reads. Either of those would change what the classes hold or how they are built. The summary comment on EquipRec says the row is read once, so later server changes are not seen, and that snapshot behaviour should stay exactly as it is. The record names and column indices must not move either, so I will change only the identifier.

Nothing else in the file depends on the parameter name. In C#, callers are affected only if they use a named argument such as `m_player:`. That is unlikely, but I should search for `m_player:` across the project before I finish. No new test is needed beyond the build itself. If tests already cover these constructors, they should still pass with the same field values for ID, TotalBuyNum, DayBuyNum and IsUse.